The event info slides that open from Home's eventInfo button live nested under the tutorial set, and the test only checks that the map button is blocked. The slides should be their own Home overlay that covers every Home button, not just the map button.

Today tapping Home/eventInfo shows the slides at Home/eventInfo/TutorialSet/SlideRoot, so they borrow the tutorial prefab's structure. The issue 50 check only asserts that Home/MapButton is unreachable. That check is weaker than its own comment, which says the slides cover the screen's buttons. Probably other Home buttons stay tappable through or beside the slide root. I want the slides as a direct Home child, eventSlides, with SlideImage under it. Then they can be sized to cover the whole screen, and their lifetime no longer depends on the tutorial set.

Tests should reference Home/eventSlides and Home/eventSlides/SlideImage. The single-button check becomes a HomeButtons() helper that reports whether any Home button is reachable, and it has to be false while the slides show. The helper and the scene or prefab changes live elsewhere and still need writing. The test should still check that the first sprite name starts with event_info_1. It should also check that tapping 640,360 closes the overlay. After that, the banner swipe continues as before.